Three bugs in the foosball AI. The pressure behaviour keeps re-entering itself instead of staying in that state. Stunned or vanished avatars are only partly dropped from target lists, so they can still be targeted. A boolean check falls through to true when it should not. The AI should keep pressing steadily, skip disabled avatars fully, and take the correct branch.

The guard before entering the press state checks whether CurrentState.TypeName contains "PressurePlayer", but the state class it creates is PressPlayer. That substring never matches the actual type name, so every tick the AI logs "PressurePlayer" and calls ChangeState with a fresh PressPlayer, resetting the state continuously. I'm matching on "PressPlayer" instead and leaving the log text alone. In the avatar loop, a stunned or vanished avatar is removed only from the list selected by SenseIsCenter. It can still sit in the other list, so I'm also removing it with the negated flag. That probably needs a look at whether RemoveAvatarToTargetList tolerates an avatar that isn't present. The final else branch of the check near the end returns true. It should return false so the negative case actually reports false.

Tests should confirm that a PressPlayer state persists across updates without re-entry. A stunned avatar must appear in neither target list. The else path of that boolean check must return false.